When a career launches a contract and its map loads, the combat does not get the same treatment as a contract generated for a bare map scene. The launched contract's unit and pilot defs are not all requested, so its mechs may not end up with the expected pilots. The launched contract also stays selected after its combat starts, so reloading that map without a new launch reuses the stale contract. A launched contract should be prepared like a generated one, used once, and then let go.

Today OnLevelLoadComplete probably takes the contract from the simulation's SelectedContract. Only when there is none does it generate one with ContractGenerator.Generate and call AddAllSpawnOverridesGodDamnitIDidntWantToDoThisAgainPleaseGetRidOfMeForTheLoveOfGod on it. A launched contract skips that call, so it depends on the caller having added the overrides. The existing test does exactly that, by hand. Also, SelectedContract is never cleared, so every later load of a map scene picks up the same launched contract again.

I will move the spawn-override call after the branch so both kinds of contract get it. In the launched branch I will set Simulation.SelectedContract to null, which means its setter must stop being private, and its doc comment should say it becomes null once the combat starts. The test must drop its manual override call, since running it twice on one contract is probably unwanted. The test should assert that every mech's pilot def id starts with "pilot_cvs". It should then shut the combat down, load the map again without a launch, and check that the active contract is a different one.